The premises registry screen has two actions with nothing checking them. "Печать реестра" prints the registry of claims for the transfer of residential premises. "Шаблон импорта" opens the Excel template that users fill in and paste back in. Either could break without anyone noticing: a form missing from ReportLib's documents, a template missing from the program's Docs folder, or columns that no longer line up with what the clipboard import reads. I want both covered by job tests. The printed registry must carry the building, its creditor and the claim. The template must open without a missing-file warning and stay readable by the import.

I cannot drive "Печать реестра" end to end under Mono, because its handler reaches the main window's WPF type. So I take over at the point after the parameters dialog is accepted with today's date. I call Documents.TheInstance.GenerateRegistryBuilding directly with a RegistryBuildingsContext built from the procedure, Date.Today, False and an empty string. That is the call the handler would make, so the document form and its data are still what gets checked. Only the UI wrapper is skipped.

The data has to exist first. I register a building the way a user does, through ConstructionObjectForm: type "Дом 3" into its first TextBox and press its AcceptButton. I then look that building up with BuildingBO.GetByManProc and register a claim against it with RegisterClaim. ReportLib needs its TplDir set to the "ngeneration" folder under Settings.AXsltTemplateRoot, its TmpDir set to the temp folder, and the DocumentFactory reset and reloaded. I reset the factory again in a Finally block so the next test starts clean. The output file gets a random suffix next to RegistryBuildingsFileNameNoExt so runs don't collide.

The output is HTML inside a .doc, so I decode entities before searching it. I assert the title, "Дом 3", the creditor, "Квартира 12" and the "Реестродержатель" line with the manager's name. Where "Квартира 12" and that manager name come from still needs a look: probably RegisterClaim's defaults and the fixture. I also assert the output does not contain a table that opens with the registry's title. That is the footer block that should not be written.

The import template can be driven through its controller. I get a RegistryCreditorBuildingsController from a freshly chosen procedure and issue OpenTemplateCommand. I wrap it in ProcedureJobTests.ClosingWindows, using AdminJobTests.Shown to collect the text of every window that appears. No message may contain "Отсутствует файл". That proves the file is found in the Docs folder under the base directory.

Opening the file only shows that it exists, so I also read its contents. I open BuildingImportFromClipboard.xls through the Excel interop classes and take the text of the used range: 78 cells, which is two rows of 39. Joined with tabs, each of those rows must parse to Nothing in ClipboardImportInfo.Parse with the flag True. That is how the header and column-number rows are skipped when a user pastes the whole sheet. To check that the columns really mean what they are named, I build a blank 39-field row. I find each field's position by looking its header text up in the cell list. The first match always falls in the header row, since the second row holds numbers. I put a creditor, an object name, a house number and a sum under those headers, and put "1" in the first column as a row number. The parsed row must give the creditor, "ЖК Заря № 5" (the object name joined to the house number) and 1500. If the template's columns drift from the parser, this fails.

Alongside this, a new ShippedFilesJobTests class covers the other shipped templates. Its header comment points back here for the building registry and import template, so these two tests belong in RegistryJobTests. Startup also gains a custom-path setup for the post registers' templates next to the existing ReportLib initialisation. That touches the other tests, not these two.